The Revit import code has a number of misspelled identifiers that make it harder to read and search. In this file, the local that holds the "Detail Sheet Location" parameter in several element-creation blocks is spelled isDetalSheetLoc. Related spots elsewhere have similar problems: iSourceElTId, bImportSprinkSybols, and leftover or confusingly named locals in the main import command. I want these names spelled correctly and made consistent across the import code. Behaviour must not change at all, because this is a readability cleanup only: the same Revit parameters are looked up and set in the same cases.

In each of four creation blocks here, the code looks up the type's "Detail Sheet Location" parameter with pSym.LookupParameter and stores the result in a local named isDetalSheetLoc. If that parameter is non-null and m_DetSheetLocs has an entry for lEltId, it sets the value from the dictionary. The logic is fine. The problem is the name. "Detal" is a typo, so a search for "DetailSheet" misses these lines, and the name sits awkwardly next to the parameter string it mirrors. Because the same pattern is repeated four times, the typo is repeated four times.

The fix is a pure rename to isDetailSheetLoc in every block. Each block declares the local once and uses it twice, once in the null check and once in the Set call, so I need to catch every use. The compiler backs me up here: a missed use will fail to build, because the old name no longer exists in that scope. I'm keeping the "is" prefix and the overall naming style, even though it reads oddly for a Parameter. Changing the style across the whole file would touch far more code than fixing the spelling, and it belongs in a separate discussion.

I'm doing the other spelling fixes in the same pass so the cleanup is consistent. In the sprinkler importer, iSourceElTId becomes iSourceEltId, matching the "EltId" column name it reads. The config flag bImportSprinkSybols becomes bImportSprinkSymbols. That one is a public field, so I have to update its declaration, its default in the constructor, the assignment from dlgPt.chk_sprink_symbols, and the check before sprinkler symbols are created.

While I'm in the command file, I'll also tidy a few things:
- The unused CancellationTokenSource goes.
- schema1 becomes schema.
- sprinkleyPipeTypeFirst becomes firstPipeType.
- The redundant casts before "as PipeType" and "as FlexPipeType" go. The as-cast already produces the right type or null, so the later null checks still behave the same.

I should search for the old flag name in the rest of the project, for example anything that reads or persists the config. Anything I find there would need updating too, and the build will point it out.

There are no real edge cases, since no string literals change. "Detail Sheet Location", "EltId" and the other parameter names stay exactly as they are, so lookups against Revit families are unaffected. Dropping the explicit casts and the unused CancellationTokenSource are the only changes that go slightly beyond renaming, and both are equivalent for this code.

There isn't much for a test to pin down beyond preserved behaviour. Importing a model that has detail sheet locations should still write the Detail Sheet Location parameter on the same types. Sprinkler symbols should still be imported when the checkbox is on and skipped when it is off. A clean build plus one comparison import should be enough.